The behaviour check runner no longer builds. The overlay's page, shape and navigation-row verification API now uses different names, and the runner still calls it with the old ones. The broken names are the music page, the open panel shape, and the pointer-distance argument of the nav-row pump. Until the runner speaks the current vocabulary, the whole verification build fails, and none of the behaviour checks can run. That includes the page navigation, hover and pull-to-close checks we rely on. Every check should keep its meaning, its name and its pass/fail logic exactly as before.

Right now the runner queues named checks against the overlay. It opens the music panel and expects `CurrentPage` to be `IslandPage.Media`. It pumps the nav row with `PumpNavRowForVerification(pointerDistance: …, elapsedMs: 16)`. Several hover and pull checks compare `ShapeForVerification` against `IslandShape.Panel`. Those identifiers no longer match the overlay's API. The sibling runners and App are being moved to `IslandPage.Music`, `IslandShape.Expanded` and other renamed members alongside it, so this file is one of several holdouts. It fails to compile, and the build stops with it.

The fix is a straight rename at each call site:
- `IslandPage.Media` becomes `IslandPage.Music`. This covers the open-music-panel check, the start-on-music wheel check and the wheel-back check.
- `IslandShape.Panel` becomes `IslandShape.Expanded` wherever the runner asks whether the island is open or closed.
- The named argument `pointerDistance` becomes `distanceDip`.

The distance values stay as they are: 8 and 4 for near, 400 for far. The pump counts of 20, 40 and 60 stay, as do the 0.99 and 0.01 progress bounds. The new parameter name says the unit is device-independent pixels. That matches the "Distance 8 counts as near" comment and the way the obstruction runner talks in DIP.

I could add compatibility aliases on the enums instead, such as a `Media` member equal to `Music` or a `Panel` equal to `Expanded`. I could also switch the pump call to positional arguments to sidestep the parameter name. I don't want either. Aliases would leave two names for one state, and the next reader would wonder whether they differ. Positional arguments would drop the self-documenting unit, which matters here because the thresholds are tied to DIP. Renaming the call sites keeps the runner aligned with the rest of the code.

The check names are Indonesian strings such as "buka-halaman-musik", "roda-mulai-dari-musik" and "roda-mundur-ke-musik". They stay untouched because other tooling or logs probably key off them, and they already say "musik". The logic around each comparison also stays the same. Each "not expanded" test remains a `!=` and each "stayed open" test remains a `==`, so only the enum member changes, not the polarity. The comment "Assumes Teleprompter directly follows Media in navigation order" still says Media. It is only a comment, so it doesn't block the build. Updating it to say Music would keep it honest, but it isn't required for this change.

Beyond this file, other runners and App also need their references brought in line. That work is happening alongside this change. One example is ChatAiCheckRunner's "kartu-tertutup" check moving to `IslandShape.Expanded`. I should grep the whole project for any remaining `IslandPage.Media`, `IslandShape.Panel` or `pointerDistance:` uses so the build succeeds in one pass. I also need to confirm that the wheel navigation order still places Teleprompter right after Music. The forward and back checks depend on that order, not on the name.

For verification, the project has to compile first. Then the behaviour runner should report the same passes as before the rename. The key ones are:
- the music page opening and the wheel start, forward and back landing on the expected pages;
- nav icons appearing at distance 8 and hiding after 20 pumps at 400;
- the hover-outside shrink, the stay-open, the close-reopen and the pull-from-panel checks all reading `Expanded` correctly.

Any failure there would mean the renamed member carries a different meaning, not just a different name.